On the Companies page, two things go wrong when working with sites. First, picking the empty "Choose site" entry in the site list still tries to activate a site, because its blank id differs from the current context site. Nothing should happen in that case. Second, the "Open site file" action activates the chosen company and site but then lands on the Sites page, not the site's own file view. The user should arrive on the dashboard for that site, so the button leads straight to the site they picked.

Right now the site combo's SelectedIndexChanged handler is attached after the first populate(), so filling the list does not fire it. Its only guard compares the selected item's "id" against the context's "site_id" and calls ActivateCompany when they differ. The placeholder "Choose site" entry probably has an empty id. When a site is active, choosing the placeholder passes that guard, so ActivateCompany runs with an empty site id. That is wrong: going back to the placeholder should be a no-op.

I am adding an empty-id check to the same condition. That keeps the existing "same site does nothing" rule and adds the placeholder case next to it. I considered leaving the placeholder out of the list or resetting the index without raising the event. Both would change how populate() builds the list, and the placeholder is still useful as a visible "nothing chosen" state. I am also updating the comment so it names both cases. The "Open site file" button currently calls Navigate("Sites") after ActivateCompany. I am changing the target to "Dashboard", which is probably where the active site's file is shown, so the user sees the site they just chose. The other action buttons stay as they are.

A test should select another company and set the site combo to index 0, then check that nothing is activated. It should then pick a real site, click "Open site file", and assert that Page is "Dashboard" and WorkingCompany is the chosen company. It should also assert that a label for the site name appears. Finally, it is worth confirming that SiteDialog without a working company still throws "Select a company first.".